The disassembler view on the ASSEMBLER tab stays empty after an update, because the routine that should fill it does nothing. A user cannot see what addresses and bytes their source turned into. Under Mono, the line-by-line syntax check on Enter and the arrow keys works on the wrong line. Saving a TAP file on a non-Windows system also goes wrong, because the folder is split on backslashes only. I want a readable listing (address, bytes, label, mnemonic, operand), the check to act on the current line on every runtime, and TAP saving to work with the host's path separator.

CREATE_DISASSEMBLER_DOCUMENT is a placeholder and writes nothing to the DISASSEMBLER text box. NEW_DASM already holds one Disassembly per assembled entry, with its address, opcode, LL and HH bytes, label, mnemonic, operand and value format. So the data for a listing exists and only needs formatting. The two key handlers for ASSEMBLER_IMPORT_DOCUMENT take GetLineFromCharIndex of the current line's first character and use it straight as an index into Lines. The TAP save splits FileName on '\\' and rebuilds the folder with "\\".

For the listing I build one string per NEW_DASM entry. It has the address, two spaces, then the bytes in memory order (opcode, LL, HH) padded to ten characters, then label, mnemonic and operand. A data entry has no opcode and no HH byte, so joining the three with spaces leaves stray blanks. Trimming the joined bytes handles that, and the same goes for an empty label. Entries whose value format is "String Value" get their operand in double quotes, so the listing shows a character the way the source writes it. Each line gets a final TrimEnd so a short entry leaves no trailing spaces. A BNE back to a loop at 0403 should read "0403  D0 FD     BNE :LOOP:". I clear the box and assign Lines in one go rather than appending line by line. I write the field as this.DISASSEMBLER, because the class DISASSEMBLER has the same name and a bare reference reads ambiguously.

The line-number problem comes from Mono counting lines from 1 where .NET counts from 0. The index into Lines is then one too high. On the last line that probably throws, and elsewhere the syntax check measures the length of the next line. I could detect the runtime and subtract one conditionally. Subtracting GetLineFromCharIndex(0) is simpler and needs no platform test: it is the number the current runtime gives the first line, so the difference is zero-based everywhere. Both handlers need it, the Enter check and the arrow-key check.

For the TAP path I keep the existing split-and-rebuild loop and only swap the hard-coded backslash for Path.DirectorySeparatorChar. Path.GetFileName would be shorter. But the loop feeds the later "name up to its first dot" logic, and the same pattern sits in another form that needs the same fix. Keeping both shaped alike keeps them easy to compare. In that other form the same GetLineFromCharIndex correction applies to its source editor, so it gets the same treatment.

Edge cases: an entry with no bytes, such as a start-address directive, should leave the byte column blank but still padded, so text lines up. A comment-only entry, if one reaches NEW_DASM, should not leave trailing spaces. A Windows path still splits as before, because there the separator is the backslash.

Tests should assemble a small program through UPDATE_BUTTONClick with warnings ignored and check the exact listing lines. They should cover a three-byte instruction, a relative branch, a quoted string character and a one-byte data entry, and check that no line ends in a space. They should also check that the syntax check on Enter hits the current line on whichever runtime runs the tests.